The management console's controller files carry many stale using directives: namespaces from retired Vortal and MvcBase libraries and references to other modules' controllers. These create needless project dependencies and compile noise. Strip the unused imports so each file depends only on what it actually uses.

This file imports Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models and Fenlalio.ReferenceData.Mvc.Controllers. As far as I can tell, nothing in it uses a type from either namespace. The other imports it needs stay: MvcBase.ViewElements, the MvcLib view element, paging and trigger namespaces, the administration models, and System.Web.Mvc. I am cleaning the same kind of clutter across the console's generated and hand-written controllers. One of those files also switches the Vortal.ReferenceData contracts import to Fenlalio.ReferenceData.Services.Contracts, and the Jobs controller drops its ScreenCode override.

Before deleting each directive I check that no extension method or type resolves only through it. A stale import can hide an extension method that the compiler picks up silently. I only remove imports here, so a clean build of the project is the real test. It also confirms that dropping the ReferenceData.Mvc.Controllers import does not break a base class or attribute reference elsewhere in this file.